Sending schedules, blocks and sequences to the unit has no automated coverage. Today the tests only read data back from a simulated D201 unit over LAN. We want tests that send a schedule, or blocks and sequences, from the program, then load them back and check they match. We also want to confirm that a second send does not still carry rows from the first. Both the read tests and the new send tests should share the same unit setup.

Right now JednotkaTest does all the LAN plumbing itself. It inherits Okno and starts a Jednotka.Jednotka("D201") in PredSpustením. It writes set.txt with the unit's port, and in TearDown it closes the form and client and stops the unit. It also holds the helpers Záznam, which fills a schedule slot in the unit, and Riadok, which reads seven grid cells of one row. The new send tests need the same running unit and need to inspect jednotka.Rozvrhy after the program sends. Copying the setup into a second fixture would mean two places to keep set.txt and the teardown in sync.

So I pull all of that into an abstract base, SJednotkou, which inherits Okno. The jednotka field and Záznam become protected, and Riadok becomes protected shared so the send tests can call it from their own shared Riadky helper. JednotkaTest then only inherits SJednotkou and keeps its test methods unchanged. The base carries no TestFixture attribute, so it should not run on its own. The NUnit TearDown on ZastavJednotku should still be inherited by both fixtures, though that is worth confirming. The send tests have to wait for bwOdoslať to finish before loading back, because the send runs in the background. They should check that the loaded rows equal the edited ones, that the encoded first slot lands in the unit, and that a later send does not include rows from an earlier one.